Several monster drawings reuse animation rig constants (the rest angle, the rest horizontal offset, the thigh length) as plain coordinates for shapes that have nothing to do with those quantities: a tail segment's size, a tunic corner, a stitched panel, a head ellipse, the ridge spikes. Retuning a pose or a leg length would quietly distort these unrelated shapes. Some local names also mislead: the wooden panel is called a spine, the blade "met", the wing offset "flX". The drawings should look exactly as they do now, but no longer depend on rig values, and their names should say what they draw.

Right now the segmented tail in the first drawing uses RestAng both for how far each segment dips vertically and as the base radius that grows by f * 5 toward the end. The tunic polygon's lower-left corner takes its X from RestDx. The dark vertical band beside the tunic is positioned at ThighLen. A head ellipse is placed at RestDx and cy - ThighLen. The spikes along the winged creature's back use ThighLen as their height. None of these shapes is a thigh, a rest pose or an offset from one; the numbers just happen to match. So the coupling is purely accidental, and the day someone changes ThighLen to lengthen a leg, a tunic band will slide and the spikes will grow.

The fix is to put the numbers the constants hold today straight into those calls. I expect them to be 10 for RestAng, -21 for RestDx and 15 for ThighLen, and I will confirm against their declarations before substituting, because the whole point is that the rendered output does not change by a single pixel. Writing them with the f suffix keeps the arithmetic in float, as it is now, so there is no silent integer division or overload change in the tail formula or the spike triangle.

I considered giving each of these its own named constant instead, but every neighbouring coordinate in these routines is already a bare literal: the other tunic corners are 21, 25 + bob and -23 + bob, and the head ellipse sits next to calls like Ell at -23, cy - 17. A lone named constant for one vertex would stand out more than it would explain. Literals match the style and remove the false link. The constants themselves stay where they are; they presumably still drive the actual pose and leg code elsewhere, and I am not touching those uses.

The renames go along for the same reason: misleading names invite misuse. The polygon drawn in wood tones with vertical planks over the tunic reads as an apron, not a spine, so I call it apron. The layered metal shape that the comment already calls a blade becomes blade instead of met. The wing tip offset, described in its comment as a flap around the root, becomes flap instead of flX, and every use in the wing vertices, the highlight triangle and the ribs array has to follow, including the 0.6 scaling on the outermost tip. Since ribs deliberately reuses the wing's outer vertices so struts and membrane stay aligned, I need to rename consistently there or the two would diverge.

Edge cases are mostly about exactness: ThighLen appears once as an X position and twice subtracted from a Y, and RestDx once as a polygon X and once as an ellipse X; each substitution has to keep the sign as used. In the spike loop the value is subtracted and then + r added, which must stay unchanged. The tail's radius feeds several ellipses and a rect through ry, so changing only its base is enough.

For verification, a test should render each affected monster at a few animation times before and after and require byte-identical bitmaps. A second useful check would temporarily alter ThighLen, RestDx and RestAng and assert these drawings still come out identical, pinning down that they no longer depend on the rig.